This context menu code doesn't compile. It imports a BraviVia.PMC.Settings namespace that doesn't exist, and it reaches the main form through a fully qualified LORRETOR.UI.Forms.PmcForm path. The file should build again and read the main form's mode the same way the other context menu code now does, with no change in behaviour.

Today the file's second line is a using for BraviVia.PMC.Settings, which names a namespace that isn't there, so the build breaks at the top. Three places read the main form through the full LORRETOR.UI.Forms.PmcForm.MainForm path: the null check that returns null when there is no main form, the early return in CreateContextMenu, and IsTenFtFormMode, which compares Mode against FormMode.TenFt. The fix is to comment out the bad using with a note saying why, and import LORRETOR.UI.Forms in its place. I'm not deleting the line outright, because a few sibling files get the same treatment and I want them to match.

With that namespace imported, the short name PmcForm resolves, so the three call sites can drop the qualifier. BaseContextMenu is moving from LorretorForm to PmcForm in the same way, which keeps the two consistent. I need to check that no other PmcForm is visible under the BraviVia usings, or the short name becomes ambiguous. IsTenFtFormMode still has no null guard of its own. That is the same as before, so callers still need the main form to exist. A test should confirm that GetContextMenu returns null and CreateContextMenu does nothing when MainForm is null.